The end-to-end UIIL test makes a revision and only checks that a "Revision" row appears in the submissions grid. Nothing checks what the revision writes into the workbook. The start sheet is empty, so the common real case goes untested: a UIIL that already has lines, with a free-text note below them in the id column. A revision in that case must add each UIIL part's line after everything already there, without overwriting the note. Its id must carry on from the last numeric id. The test should cover this so a regression in revision output is caught.

Today the test builds a UIIL.xlsx with a bare "UIIL" sheet and an ini that maps items from FirstRow=4, with Id in A, PartNumber in B and Lifecode in C. It then sets up a user, an event and a session, drives the settings and revision flow, and only asserts on the grid. The database holds no location or part flagged for the UIIL, so the revision probably has nothing to add. The sheet has nothing for it to number from or avoid. The test passes however the writer behaves.

I want the fixture to look like a real list. Row index 3 is the first item row. It gets id 1, part "OLD-1" and lifecode "O1". Under it, in the id column, goes the text "End of list". On the data side I need a Location for the user's department with IncludeInUiil set, and a Part with Uiil set. I also need a Component of that part with lifecode "U1" at that location, added as the logged-in user. Then the revision has exactly one line to write. I add these before session.Start(), so the app sees them from the start.

The assertion reloads the saved workbook and reads the "Rev 1" sheet at row index 5, the first row below the note. It expects "2", "UIIL-1" and "U1" in the first three columns, compared as strings so numeric cell types do not matter. This pins two edge cases. The non-numeric note must neither be parsed as an id nor be overwritten. The new id must follow the highest existing one rather than restart at 1. I do not assert on row counts, and I do not assert on the Status column or the header cells, because nothing in the fixture fixes their values. If the revision writer does not already skip the note this way, the test will show it, and the writer will need a look.